Reading and extending the form-building code is harder than it should be because the helper that attaches a child control to a form or panel has an unreadable, meaningless name. The same thing also shows up under other short, unclear names in some forms. Every layout routine calls it constantly: search, route panel, ADS-B settings and others. Give this operation one clear, descriptive name, used the same way everywhere, so a reader can tell what each line does. Layout, control order and behaviour must stay exactly as they are.

In SearchForm's constructor, every child is created and passed straight into the helper named __ne26e8be10bed0b13f0e906aa. That covers the filter button, the query field, the outline layer, the Clear/Recent/Find/Cancel/Select buttons and the NumericKeypad. The helper attaches the control and hands the same instance back, already typed. That lets the code assign it to fields such as filterButton or mor, or chain on it, as in setting OutlinePen on the OutlinedLayer. The content panel aafy uses the same helper in AddHintLabels and in the result-building code for the "no results" label and the ResultItem rows. Nothing is wrong with what it does. The problem is that the name says nothing, and it sits on almost every line of layout code.

The fix is a rename to AddControl, which says exactly what happens. The other forms need the same treatment: AdsbSettingsForm and a details form call the same helper through `this.`, and RoutePanel reaches what looks like the same operation through iiu. I want one name across all of them. I also need to check whether iiu is really the same method under another name or a separate overload before folding it in. iiv in RoutePanel is yet another name, wrapping a PushButton whose constructor takes a trailing null argument, so it needs its own look rather than an assumption.

I'm renaming the definition and every call site together rather than adding AddControl as a forwarding alias beside the old name. An alias would leave two spellings of one operation in the codebase, and new code would keep picking the unreadable one by copy-paste. Because the method is called on `this` inside forms and on aafy, which is a ContentPanel2, it probably lives on a shared container base. I'll rename it there once, and the compiler will flag every caller I miss.

The return type has to stay exactly as it is. Callers depend on getting the concrete type back: mor is a NumericKeypad with Changed, CurrentEntry and ItemSelected wired up right after. Elsewhere .Bottom is read off a freshly added LabelLayer to place the next row. If the generic signature changed, those lines would stop compiling or would need casts. Call order matters too. The comment notes the keypad is created last because assigning QueryText writes through mor. A pure rename leaves that order untouched, and I must not reshuffle anything while editing these lines.

The hint labels keep their conditions. The red hint is still added only when showHints is set, and result rows are still added only for entries where AirportDisplay.MatchesFilter holds. Because of that filter, the row count can be lower than results.Count. None of this logic moves. The rename touches the method name and nothing else.

A build is the main check, since any missed caller fails to compile. For behaviour, a test should pin down that constructing SearchForm still produces the same controls in the same order. The keypad should come last and be wired to queryField. The content panel should hold one label, or two with hints on. A filtered search should add exactly as many ResultItem rows as there are matching entries, with the "no results" label when the list is empty. Similar smoke checks on the ADS-B settings form and the route panel would confirm their controls still appear where they did.